The balances and redemption-analysis screens misbehave in three ways. When loading balances or analysing redemptions fails in the background, nobody is told: the progress panel just disappears, and the balances grid is even rebound to the old list. "View profile" on the balances grid sometimes opens the wrong member, because the row it reads can come from another grid. Deleting a redemption from the right-click menu can remove a different transaction than the one clicked, once several analysis rows are expanded. Failures should show an error message, and both actions should act on the row the user actually chose.

Both background workers already let exceptions escape. The DoWork catch block for the balances run simply rethrows, so BackgroundWorker hands the exception to RunWorkerCompleted through e.Error. Neither completed handler looks at it. bgwProcessBalances_RunWorkerCompleted hides pgpProcessBalances and then assigns CBalances to bsCardBalances.DataSource every time, so after a failure the grid is rebound to whatever list was there before. bgwAnalizeRedemtions_RunWorkerCompleted goes straight on to rebuild RAFilter from the results. In both handlers I check e.Error first. If it is set, I hide the progress panel, show the message with XtraMessageBox under the "MyBonus" caption, and return. That leaves the grid on its current binding and skips the analysis post-processing.

The profile button reads MembershipNumber from gvBalances using the shared SelectedRow field. Handlers on more than one grid write to that field, so its value can be an index from a different grid, and the wrong card number gets passed to frmMemberProfile. The button belongs to the balances grid, so its focused row is the row the user means. Reading gvBalances.FocusedRowHandle removes the dependency on the shared field entirely. I am not trying to make SelectedRow more reliable.

The delete case is more involved. The menu item gets the analysis row from bsRedemptionAnalysis.Current. It then indexes Payments[SelectedRowPM].Redemptions[SelectedRowRD], and those two indexes come from focus and click handlers on the payments and redemptions detail grids. With master-detail, each expanded row has its own clone view. So the indexes describe whichever child rows were touched last, and Current describes the master row, and these do not have to match the redemption the menu opened on.

I fix this by capturing all three values at the moment the popup opens, from the view that raised the event. The sender is the redemptions clone view. Its ParentView is the payments clone, and that clone's SourceRowHandle points into gvRedempAnanlysis. From these I take the data-source index of the focused redemption and the data-source index of the owning payment, and I fetch the analysis row object, which I store in a new SelectedRA field. The delete handler then uses SelectedRA in place of the binding source's Current. I use GetDataSourceRowIndex so that sorting or filtering inside a detail view does not shift the indexes away from the underlying lists.

A few edge cases still need a look. The capture uses the clone's FocusedRowHandle, not the hit info. If right-clicking does not move focus in these views, the focused row could differ from the row under the pointer, so I need to check how focus behaves on right-click. SelectedRA starts out null. I need to confirm that the delete menu can only be reached through this popup path, and not through the ByRedPayment branch, before it gets dereferenced. The existing focus and click handlers also still write SelectedRowPM and SelectedRowRD, so I should check whether anything can run between opening the popup and choosing the item.

Testing is mostly manual against the grids. Force an exception in each DoWork. The expected result is one error box, a hidden progress panel, and an unchanged balances grid. Click a row in another grid, then use view profile on a different balances row, and the balances row's member should open. Expand two analysis rows and touch children under the first. Then right-click a redemption under the second and delete it. The record removed must be that redemption, even when the detail views are sorted.